The client code still imports the old Ebp.Blazor.Components and SwiiT.Blazor.MVVM namespaces. The component and MVVM libraries now use the Privivan.Blazor.Components and ZalnoMex.Blazor.MVVM namespaces. Update the client so it builds against the renamed libraries and keeps working as before.

This file pulls in Ebp.Blazor.Components.Bindings and Ebp.Blazor.Components.Notifier for binding and notification helpers, and SwiiT.Blazor.MVVM for the view-model base plumbing. The libraries behind those namespaces have been renamed to Privivan.Blazor.Components and ZalnoMex.Blazor.MVVM. Once the project references the renamed libraries, the old using directives no longer resolve and the file stops compiling. Only the namespace prefix changes. The sub-namespaces (Bindings, Notifier) and the types inside them probably keep their names, so no other code in the file should need to change.

I could add global usings or namespace aliases to keep the old names alive. But an alias would hide the rename and leave stale names around the codebase. So I'm rewriting each using directive directly, here and in every other component that imports Icon, Tooltip, CallToAction, Clickable, Inputs or the root Components namespace. The project references still need a look to make sure they point at the renamed packages. Any Razor _Imports files probably need the same edit. The test is simply that the whole client compiles with no reference left to Ebp or SwiiT.